When a tower or arm mechanics test queries for a rack and that query throws, the test returns silently and stays in its running state. The failure should instead be surfaced: the test should end as failed, with the error message shown to the user.

Today, for any method other than DrabeBexMethods.RunRackTest, the test first checks for a rack. If a rack is found and no KF or PX function board is fitted, it moves to RemoveRackState and returns. If that rack query throws, the catch block swallows the exception and returns without doing anything else. ActAutoMechanicsTestState therefore stays wherever it was, and the test looks like it is still running. The operator gets no message and no result, so the run probably just hangs.

The executor already has the pieces for reporting a failure: DeviceMessage, SetResult with ExecutorResult.Failed, and errorState. In the catch I capture the exception, put its message into DeviceMessage, set the failed result for the test, move to errorState, and then return. I also update the comment above the block so it describes the new behaviour. It is worth checking that errorState is already defined before this point. A test should force the rack query to throw during a tower or arm test and check three things: the test result is Failed, the state equals errorState, and DeviceMessage holds the exception text.